The fleets screen in the touch app crashes or gets stuck in a few edge cases. A favourite-added or favourite-removed message can arrive for a fleet item that is no longer in the loaded list, and it then fails with a null reference. Filtering can run after the view is destroyed, or overlap with another filter run, and fail the same way or show duplicate rows. When fleets are hidden, the loading indicator can stay on for good. These messages and filter runs should be ignored quietly when there is nothing to act on, and loading should always end.

The favourite handlers find their target with FirstOrDefault over AllFleetItems, or over a filtered query, and then set UserFavourite on the result at once. In the removal handler, allFleetItem is dereferenced in the same way. A messenger can deliver these messages at any time, including before the fleet items are built or after the list has changed, so a null result is a normal case and not a bug to surface. I will add a null check and return early in both add paths, and guard the assignment in the removal path. That keeps the rest of each method as it is, and no item is added to FavouriteFleetItems when nothing was found.

ViewDestroy clears AllFleetItems and then sets it to null, and the doc comment warns that nothing may use it afterwards. Background filter tasks and late messages do still touch it, though. A guard at every use would be easy to miss somewhere. It is simpler to replace the list with an empty List, which still frees the built items and turns every later query into a no-op. I will update the doc comment to match.

The filter task clears FleetItems outside the lock, then awaits the build, then fills the list inside lock(FleetItems). Two runs can overlap: each clears early, and then both AddRange, which doubles the rows. Running the unlocked Clear at the same time as another run's AddRange can also break the collection. I will take the lock for the early clear as well, so the list empties as soon as a filter starts. I will also clear again inside the main lock before querying, so the final fill always starts from empty.

In the load path, when FleetsVisibility is false, IsGridHidden is set and the method returns without resetting IsLoading. I will set IsLoading to false there too. Tests should cover these cases: favourite messages for unknown ids leave the collections unchanged and throw nothing; a favourite message after ViewDestroy is harmless; two concurrent filter calls leave no duplicates; and IsLoading ends false when fleets are hidden.